All scene builders live in one Scenes class, and prefab registration is empty. As the menu and game grow, this one file becomes unwieldy. Each scene, and the prefabs its scripts load, should be defined in its own file. Registration must still run the same way.

Today Scenes holds Register, the shared helpers Canvas and Camera, and every scene builder: Loading, Menu and Game. Prefabs.Register does nothing. Adding the menu's popups or the game's prefabs here would pile unrelated setup into one place. I'll make Scenes and Prefabs partial. Each scene then gets its own file, holding its Scenes builder next to a matching Prefabs method, so a scene and its prefabs are kept together.

This needs the least code movement. Register stays where it is and keeps referring to MenuScene and GameScene by name. Those methods simply live in other partial files, and they can stay private because partial parts share access. Canvas and Camera go from private to internal. Private would still compile across partial parts, but internal lets code outside Scenes, such as the Prefabs builders, reach them. The probable reason for this is that prefab setup will want the same canvas. The loading scene stays in this file for now.

Prefabs.Register has to call MenuPrefabs and GamePrefabs, which are empty for now. A test should check that Menu and Game still register and build as before: Menu gets a camera and a canvas with Menu on it, and Game gets only a camera.